Several test classes each carry their own copy of the same steps: sign a fresh user up, open the main menu, host a room as the game master, and have a second process sign up and join by the room code. The copies have already drifted in small ways, such as waits and success conditions. The tests should share one way of doing sign-up, hosting and joining, so that a change to the flow happens in one place.

In this file, Host builds a Start, waits for the splash screen to close, runs the SignUpCommands, checks the main menu, taps host, sets the dungeon master name to Gandalf and enters the server. It then waits up to 10 seconds for both a room code and GreenScreenPlayerController.instance.selfVideo. Join repeats the peer-side script with "wait 2" pauses and the room code. Other classes hold near-identical copies: one waits 5 seconds for a room code and !Globals.isConnecting and does not assert the result, while others inline the sign-up commands themselves. I will move the flow into shared helpers on the common base: SignUp(Start), Host(Start) and a parameterless Join() that returns a Peer. Then every class calls Host(SignUp(new Start("TeltaBex"))) and Join().

Here, only the selfVideo wait stays local, because the call tile is specific to this class. Join still keeps its own ConnectionCount == 1 and remote-tile wait before reading playerId. I need to check that the shared Host already waits for the room code and finished connecting, because Join reads DndNetworkController.instance.roomCode. The shared Join should probably wait for userIds.Count == 2, which one of the copies checked before. The existing tests serve as the check: hosting, joining, and the video tile should still appear within their limits.